The field on FTComponent that holds a component's object type has an unreadable name, `_f358f_`. The same goes for a few other members, such as the attached-object reference. Every place that decides whether a component carries a line cap has to compare this cryptic field against four object types, so the line-cap handling is hard to read and hard to review. I want the object type exposed under a clear name, `ClassType`, and every caller, including this line-cap code, to use it. Behaviour must not change.

In this file there are three places that gate line-cap work. One collects the common value over the selection. The other two run after `m_FTView._fdac_._f2fb2_(true)` while the code walks `sel_comps`. Each one checks the component's `_f358f_` against `_e16a_`, `_e167_`, `_e169_` and `_e168_`, and only on a match does it touch `GraphProps.Layers[0]` and its `_f37e1_`. Other component types pass through and add nothing to the common value. The logic is fine; the trouble is that `_f358f_` says nothing about what it holds. The FTComponent constructors assign the `ObjectType` argument straight into it, so it is plainly the component's class type.

I'm renaming the member on FTComponent to `ClassType` and updating every reference. In the component class itself, that means the constructors and the visibility and listing checks. It also covers the database export loop, the properties dialog and these three line-cap checks. I'll fold in a couple of similar renames while I'm there: `_f39c4_` becomes `attached_object`, `_f3977_` becomes `group_members` and `_f3a44_` becomes `designation_pos`. This is a straight rename. I'm not pulling the four-type test into a helper, even though it repeats in this file and in the properties dialog. Keeping the conditions textually identical makes the change easy to check and leaves no room for a behaviour change.

Because it's a rename, the main risk is a reference I miss, and the compiler will catch that within the solution. Anything that reaches the member by name through reflection or serialization still needs a look. A test should check that line-cap collection and application still affect only components of those four types and leave other selected components alone.